Selecting a category root that has no children currently crashes. The root's default selection assumes a first child exists and fails with a null reference when there is none. A childless root should be selected on its own instead. Also, selecting a child under one root can leave children of other roots marked as selected. Only the chosen path should end up selected.

SetCategoryRootByNameOfChildrenDefault takes the root's first child with FirstOrDefault, stores it in CurrentSelected and passes child.PathName on. An empty root makes child null, so that dereference throws. The doc comment even admits the assumption. The smallest honest fix is to fall back to the root's own PathName when there is no child. The root then gets selected alone, and CurrentSelected stays null as it already would. I would rather not guard with an early return, because that would select nothing at all. I'll update the comment to state the new behaviour.

The recursive SelectCategoryByPathName overload only descends into children when a node is selected and holds the requested child. Every other branch is never visited, so stale IsSelected flags on deeper children survive. I'll merge the two conditions and add an else branch that recurses with an empty name. An empty name matches no node, so that subtree gets cleared. I still need to check that the short overload taking only one name really clears IsSelected on non-matching nodes, and what it does with isExpanded. Tests should cover a childless root selecting without throwing, and switching between roots leaving only one selected child.